In the data log grid of the WBT306 screen, an edited value is saved to the wrong field of the log record. A number typed under ºBrix Mel is stored as ºBrix Massa, and the columns after it are shifted the same way. Pol and Pureza edits likely end up in the wrong place or are not saved at all. The out-of-range warning can also name the wrong row index. Each edited cell should be saved to its own field, the range check should cover the right columns, and the warning should report the row's real index.

The save routine in frmWBT306_DataLog takes the edited column index, pintIndexCol, and runs a Select Case on it to choose the record field to write through rsDAO_IN. Today it treats column 0 as the index, 1 and 3 as Evento, 2 as TAG, 8 as BrixMel, 9 as BrixMassa, 10 as Pol and 11 as Pureza. The cell-edit handler uses the same assumption: it applies the min/max check to columns 6 to 9, and its error message reads the row index from Cells(0).

The grid no longer matches those numbers. The index column is colIndex at position 1, not 0, and ºBrix Mel (colBrixMel) sits at 9, so an edit there is written into BrixMassa. ºBrix Massa (colBrixMassa) is at 10, and Pol and Pureza are further right, at 12 and 14. The gaps at 11 and 13 are probably columns that are not stored. The whole mapping is one position or more out of step, so most edits land in a neighbouring field.

I will renumber the cases to the real layout. Index becomes 1, Evento is read at 2, TAG is written at 3, Evento is written at 4, BrixMel is 9, BrixMassa is 10, Pol is 12 and Pureza is 14. Column 8 and the columns between 5 and 8 write nothing. One alternative is to switch on column names everywhere. That would be sturdier, but it would mean rewriting the Select Case on pintIndexCol, and frmWMT305_DataLog uses the same numeric pattern. That form needs the same shift (index to 1, TAG and Evento to 2 to 4, DEFA, ATEN, POTE, FREQ, Brix, Pol and Pureza to their new positions), and keeping both forms consistent matters more here. I will still use the name where it costs nothing: the out-of-range message will read Cells("colIndex") so it always shows the row's real index.

The validation range in the cell-edit handler also has to move, from 6 To 9 to 7 To 10. Otherwise the zero-on-crash fallback and the min/max check would run on the wrong cells, and ºBrix Massa at column 10 would not be checked at all. Only these limits change. The branch still refreshes dgLog and resets an out-of-range cell to 0. I should check that the min/max limits chosen inside that branch still match the quantities now at 7 to 10.

Edge cases stay as they are. A non-numeric entry in the Brix, Pol or Pureza columns falls back to 0 through IIf, and values are rounded to 3 decimals. The row is chosen by pintIndexRow, so the earlier fix that writes edits to the edited row's record, not the first row's, has to keep working. Edits to column 0 will now do nothing. That is correct only if column 0 holds nothing that needs saving, so I need to confirm that against the grid definition.

The test in WBT306Tests should use column names, not numbers, so it cannot silently follow the wrong layout. It should type 11.5 under colBrixMel and 5 under colBrixMassa in the second row. It should then assert that the first record's BrixMel is still null and that the second record has BrixMel = 11.5 and BrixMassa = 5.0. That pins down both the row targeting and each column going to its own field. The test's summary comment should be updated to say that these values are saved to their own fields.